On the order review screen, the work that runs after the fresh checkout-info read (validation, the pickup-time dialog, moving on to checkout) does not seem to be awaited by the surrounding method. Its failures can escape normal handling and it can overlap other actions. Separately, saving special instructions can crash if the special-instruction view model is not there when the save succeeds. Both should behave reliably.

Right now the checkout handler passes an async lambda as the success callback to TryUpdateCheckoutInfoIfNeededAsync. The comment says the callback only runs on success. If that parameter is a plain action, which I still need to confirm, the lambda becomes fire-and-forget. The outer await then finishes before Validate, the pickup-time dialog and the rest of the flow are done. Any exception in that flow also bypasses the caller. Changing the helper's signature would touch every other caller, so I'll keep it as it is. Instead I'll pass a synchronous callback that only sets a local isCheckoutInfoUpdated flag. After awaiting the helper, I run the same block inline when the flag is true. That keeps the "only on success" meaning and the existing order of checks, and the whole sequence is now awaited.

In the special-instructions path, the OnSuccess handler dereferences SpecialInstructionInfoViewModel. That property can probably be null at that point, for example if it was never set up or was already cleared. A null-conditional call avoids the crash, and the server update still happens. Tests should check three things. When the refresh fails or is handled, no dialog or navigation happens. On success, the awaited call completes only after the flow inside it finishes. A successful instruction save with a null view model does not throw.